Filtering the canevas list on a numeric column such as CANEVAS_ID does not work when the user types the number themselves instead of picking an entry from a list. A typed id should select that report with "equal", and "like" should also match it.

For `Dorrenor_type._number` the filter builds its value only from `this.NameValue.Value`, following the comment that numeric filters must send the chosen id. When the value is typed by hand, `NameValue` probably carries nothing useful. The condition then ends up without a usable operand, and the typed text in `m_filter_value` is ignored. I'll use the chosen id when there is one and fall back to the typed value otherwise.

I'll send the value as a quoted literal with apostrophes doubled, not as bare text. That keeps free input from breaking the statement. It should also let the `like` branch work on the same value, and SQL Server will probably convert the quoted number for `=`. Whether `like` then matches as hoped still needs a look.

The test pins both operators on the real CANEVAS_ID of MS100. It reads that id with `Db.Scalar` rather than hard-coding it, since ids depend on the seed. With `equal` the view must be exactly MS100. With `like` it only has to contain MS100, because other ids sharing the same digits may match too.